The fence geotrigger wrapper cannot create a native geotrigger from a feed, rule type, fence parameters, message expression and name. Callers need this factory so that geotriggers can be built from managed code, with the name passed to the engine as UTF-8 text.

Right now the CoreFenceGeotrigger wrapper only declares native imports such as the rule-type setter. That setter takes the handle, a CoreFenceRuleType value and an IntPtr* error slot. Nothing reaches the native create-with-feed/rule/fence/message/name entry point, so there is no way to construct the object with all of its parts. I'm adding a private DllImport into RuntimeCoreNet200_8_2.dll with ExactSpelling, so the name has to match the exported symbol exactly. Feed, fence parameters and message expression go in as nint handles, and the rule type as the enum.

For the string I use MarshalAs LPUTF8Str and let the runtime do the conversion. The other option is manual byte* marshalling, as the older _PInvoke/Native declarations elsewhere still do. I'm using the same LPUTF8Str form that the matching imports for KMLIcon, SimpleLabelExpression and LabelDefinition get, so every string-taking create stays consistent. A null name probably marshals as a null pointer, and the native side should be checked for that. A test should create a geotrigger with a non-ASCII name, read the name back intact, and confirm that a native error comes back through outErrorHandle.